The public content submission control mishandles its metadata fields. Hidden meta fields are still read on submit, and a mandatory hidden field can make the lookup fail. DateTime, Integer and FloatingPoint fields render with no label. Mandatory checkbox fields get a required-field validator that cannot work on a checkbox. Hidden fields should be skipped, every input should be labelled, and checkboxes should not be forced into validation.

On submit, the loop over manager.MetaKeys asks container.GetField for every key and passes meta.Mandatory as the second argument, which probably makes a missing control an error. Hidden metas are not rendered, so a mandatory hidden meta probably fails that lookup, and a visible-false value still gets read. I'll pass meta.Mandatory && meta.Visible, and then skip with continue when the control is null or the meta is not visible. The existing null check that follows becomes redundant, but it does no harm.

When the form is built, only ShortText and LongText get a FieldLabel, so DateTime, Integer and FloatingPoint inputs sit unlabelled. I'll add those cases so they share the same label code, including the asterisk for mandatory fields. Boolean metas probably render as a CheckBox, which a RequiredFieldValidator cannot validate. I'll only attach the validator when c is not a CheckBox. A test should check three things: a mandatory hidden meta does not break submit, numeric and date fields get labels, and a mandatory checkbox has no validator.